In this list control, two failures need fixing. If the user presses, drags and then releases the mouse outside the control, the per-frame rendering work keeps running. Selecting the initial item also crashes when SelectedIndex is -1 or the items are plain data rather than ListBoxItem instances. Both cases should behave cleanly.

Right now the press handler clears _moved and subscribes CompositionTarget_RenderingHandler to CompositionTarget.Rendering. Only the release handler unsubscribes it. Without mouse capture, a release that lands outside the control never reaches that handler, so the Rendering subscription lingers and runs every frame. I'll call CaptureMouse right before subscribing and ReleaseMouseCapture right after unsubscribing. I prefer that over also unhooking in a mouse-leave handler, because leaving the control mid-drag is probably legitimate. Capture also keeps routing move events to us. Whether losing capture some other way should also unhook probably still needs a look.

SetSelectedIndex currently checks only Items.Count > 0 and the generator status before indexing Items[SelectedIndex]. With SelectedIndex at -1 or out of range, that throws. I'll bound SelectedIndex to 0 through Count−1 and require the item to be a ListBoxItem. Otherwise the method does nothing and waits for the generated containers. Tests should cover three cases: release outside the control stops rendering callbacks, SelectedIndex -1 doesn't throw, and data-bound items don't throw.